The health and mana bar fraction code in HealthbarUI and the matching boss bar code casts both operands to float before dividing. That is more than the division needs and clutters simple lines. Tidy these calculations so each bar's fill fraction reads plainly and still comes out as a float.

In HealthbarUI.Update, healthTarget is computed as health over maxHealth, and ManaTarget as mana over maxMana, with a (float) cast on both numerator and denominator. BossBarUI does the same with health and maxhealth. Casting only the numerator is enough. Once one operand of the division is float, the other is promoted and the division is done in floating point. So the second cast adds nothing, and dropping it keeps the result the same. What I must avoid is removing the numerator cast instead. If these fields are integers, that would bring back integer division, and the bars would snap to 0 or 1.

The existing comment already says that maxHealth and maxMana must be non-zero. That does not change: with a float dividend, a zero max yields infinity or NaN rather than an exception. The other bar scripts get the same tidy-up so the style matches. A quick check worth having is health 30 against a max of 120 giving 0.25, as the BossBarUI comment states. The mana bar should give the same kind of fraction.